Nothing tests the invoice-settlement path reached from the AutoMali receipt form. A user picks "receive from customer", chooses the customer, opens the special-invoice settlement dialog, ticks an outstanding credit invoice in the list and confirms. That invoice should then be recorded as settled. Opening the customer's ledger from the same form should start on that customer. A regression in either step would go unnoticed today. Add a UI-level test that drives this flow the way HomePage opens the form. It should confirm that only the due invoice is listed, that it ends up settled, and that the ledger opens on the right customer.

The test class already drives WinForms dialogs through helpers such as Answer, On, Get, Click, Call, Shown and TakeQuit, and it reports failures from inside dialog callbacks through answerFailed. What it lacks is coverage of AutoMaliForm's two context-menu actions. One settles chosen invoices through InvoicesTasviehForm and then InvoicesTasviehListForm. The other opens the customer ledger in MoienOfCustomerAdvancedPrintForm. I want one test that walks both actions against real rows in the database.

AutoMaliForm is awkward to open. On some opens it sets AutoMaliForm._NoSagmali, closes itself and quits the next dialog, so one ShowDialog attempt does not always give a usable form. I don't want every test to repeat that handling, so I'll write a small helper, OnAutoMali, that opens the form the way HomePage does. The helper resets _NoSagmali and registers an Answer callback. If the flag is set, the callback closes the form and returns. If not, it marks the form as shown, runs the caller's fill action and always closes the form afterwards. After ShowDialog, which may throw ObjectDisposedException when the form is already gone, the helper calls TakeQuit(shown) to take up the pending quit. It tries up to five times and then asserts the form was shown. Any exception from fill goes into answerFailed, keeping only the first, and is rethrown with ExceptionDispatchInfo so the original stack trace survives. Without that, an assertion failing inside the callback would be swallowed by the dialog loop.

I could write this retry inline in the test. But the same need will come back for any later AutoMaliForm test, and a named helper with a comment explaining why it retries is clearer.

For data, I insert a fresh customer with a unique name from Unique so it cannot clash with existing rows, and give it debtor account codes. I then insert one sale invoice of type F for that customer. It is a credit sale, with FNesieh equal to TotalPrice, HasTasviehDate set, a TasviehDate two days in the past and TasviehShodeh = 0. That makes it due by today and still open. Because the customer is new, the list should hold exactly this invoice, so I can assert the InvoiceId column equals just inv rather than merely contains it. That also checks that the list is filtered to the chosen customer.

Inside fill I tick radioButton_GetFromCustomer and set comboBox_FromSarfasl to the customer. Then I queue nested handlers: the list form ticks IsTasvieh on the only row and presses uiButton1, and the outer settlement form presses its uiButton1. After that I invoke the menu handler for special-invoice settlement. Next I queue a handler on MoienOfCustomerAdvancedPrintForm that reads the SelectedValue of comboBox_Customer, and I invoke the ledger menu handler. Handlers must be queued before the calls that open the dialogs. The handler names are Persian with the spaces dropped, so they have to be written exactly as the form declares them.

Afterwards the test reads the invoice back through InvoiceDA.GetById and asserts that TasviehShodeh is true. It also asserts that the ledger's customer equals cust. No production code changes; this is test coverage only.